The generated message properties for keys that start with a digit are broken. A key like "1Label" becomes a property named "_1Label", which is right, but the getter then looks up "_1Label" in the dictionary. That entry does not exist, so the lookup fails at runtime. The property name should stay prefixed, and the lookup should use the original key.

In the loop that emits one property per key/value pair, the code checks whether `key` starts with one of the digits "0" through "9". If it does, it reassigns `key` to `"_" + key`. That one variable then feeds both the property name and the quoted string inside `_dictionary[...]` in the `String.Format` call. The comment above even says the lookup uses the prefixed key. The underscore is only needed to make a valid C# identifier, though, and the dictionary is keyed by the raw names. So the prefix leaks into the lookup.

Rather than stripping the underscore again, I'll keep `key` untouched and introduce a separate `property` variable. It starts as `key` and gets the prefix when `shouldChange` is true. The format call uses `property` for the name and `key` for the quoted lookup. Keys without a leading digit produce the same output as before. The comment needs rewording to match. The existing test asserting `_dictionary["_1Label"]` must change to expect `"1Label"` while still expecting the `_1Label` property name, and the `Ok` case should stay as it is.